When a client or a case has its own attachments folder assigned and someone changes or removes that folder, the application cannot tell whether other fichas use the same path or a path beneath it. It also cannot tell how many of this ficha's attachments are stored in the folder. Before moving, reassigning or deleting a ficha's directory, we need to warn the user when the folder is shared with other fichas. We also need to report how many attachments are affected and, when asked, drop those attachment records without touching the files on disk.

In the DirectorioFicha region, the DAO can read a ficha's directory record through GenericDao.GetFirst with a filter. It has no way to ask about other fichas' directories or about the attachments that sit under a path. Those two questions drive the decision when a directory changes. Does anyone else point at this folder, or at something inside it? And how many of this ficha's attachment rows reference files under it? A ficha is identified by its TipoFicha plus codigo, and also the year for cases, so clients have no year.

I am writing plain SQL through FactoriaConexionSqlServer rather than using the generic filter. Both queries need COUNT, LIKE and a negated compound condition, and the simple filter path is probably not able to express them. For the directory count, one query covers two modes. The first is an exact match on the path. The second, for the "inside" mode, matches anything below it, using the path plus a backslash and a wildcard. The "inside" mode deliberately does not include the path itself. The current ficha is excluded by tipo, codigo and year together, with ISNULL on both sides so that a client row with a null year still matches a null parameter. I trim trailing backslashes from the incoming path so that "C:\x\" and "C:\x" behave the same. The stored paths probably have no trailing separator, but that is worth checking.

For attachments, the table depends on the ficha type. Cases use Expadjun, keyed by inumexp and iyear. Clients use cliadjun, keyed by icodcli. The file path is in imagen in both tables. Only files strictly below the folder match, and that includes subfolders. For clients the year parameter is passed but not used. One flag lets the same method either count the rows or delete them and return the affected row count, so the caller gets the same number in both cases. Only database rows are removed, and the files on disk are left alone.

The callers still need a look. The service that reassigns or deletes a ficha directory should call the count first to warn or block, then call the attachment method with the delete flag once the user confirms. Tests should pin down several things. The current ficha must be excluded while a same-code ficha of another type is still counted. Exact mode and inside mode must differ when a row holds the folder itself. A trailing backslash must have no effect. Case attachments must filter by year. Deleting must leave the files in place and return the same number the count mode reported.